In the OBJ import command, picking "Layers" for the groups option on the command line stores a different value than the one the options dialog later shows as "Layers". The same mismatch affects the object-properties option. Command-line choices should store exactly the values the dialog displays for those names, so scripted and interactive imports agree.

RunCommandLine builds use_obj_props_list and use_obj_groups_as_list in the order Nothing, Groups, Layers, ObjectNames, and the comment says the chosen index is cast straight to the enum. So the list position decides the stored value. The dialog probably orders its items by the enum, with Layers before Groups. Choosing Layers on the command line therefore stores the Groups value, and the reverse. The localization ids (30 for Layers, 31 for Groups) already follow the enum order. I will reorder both lists to Nothing, Layers, Groups, ObjectNames and update the comment to match. I could map names to enum values explicitly, but the code relies on the direct cast, and matching the order is the smaller fix.

Nothing and ObjectNames keep their positions. Settings saved earlier through the command line may hold the swapped value, and that still needs a look. The test should script ImportObjGroupsAs=Layers, then check that the dialog's ObjGroupsRadio item at the index of UseObjGroupsAs reads "Layers".